In the provider bank data screen, failures pass silently. If loading bank accounts fails, the user sees nothing, and the list may stay uninitialized for later code that uses it. If saving a new bank account fails, the user gets no feedback. Both failures should be reported with the manager's error message.

Right now the load routine only assigns `_allProviderDataBanks` from `providerDataBankManager.DataList` when the manager reports success, then always calls `PageLoad()`. On failure the field keeps whatever it had, possibly null, and `PageLoad` probably filters or pages over it, so it could throw. The user is also never told. In the failure branch I'll fall back to an empty `List<ProviderDataBank>`. I'll use `??=` so any previously loaded data isn't wiped. Then I'll raise a non-blocking Growl error that carries `providerDataBankManager.Message`, since a load error shouldn't interrupt the flow.

In `Save`, the insert path for a new record only handles success: it marks `SelectedProvider.IsPrincipal` and reseeds. A failed save deserves a modal `MessageBox` with the manager's message, because the user just acted and needs to know it didn't persist. The update branch for an existing `id_providerDataBank` probably needs the same check afterwards. A test should force the manager to fail and confirm the list is non-null and the message surfaces.